The poker view controllers expose their members with a stray "VriSuf" suffix, for example refreshPokerNumVriSuf and showDipaiFinishVriSuf. This makes the code harder to read and search, and it stands out from the surrounding names. Those members should carry their plain names throughout, and every mediator that hooks these callbacks must keep wiring up and unwiring the same handlers as it does today.

In DalroRia, the mediator builds a DalroRiaPokerVController. It attaches Prog_LoadFinish, Prog_RefreshPokerNum and Prog_ShowDipaiFinish before base.Prog_Init and detaches the same three in OnRemove. Two of those hooks use the suffixed names refreshPokerNumVriSuf and showDipaiFinishVriSuf. The view controller is renaming its fields to the plain refreshPokerNum and showDipaiFinish, so the old names stop compiling here. I only need to change the identifiers on the same view events. The handlers, their order and the hidden-on-init behaviour stay the same. One rename across the solution is better than leaving aliases, because aliases would keep the odd names alive.

The PririRex mediators need the same change, including seltTimeOver, onSeltCardId and refreshJzdFivePokerNum. I still need to check the rest of the project for leftover suffixed references, including any serialized or reflection-based lookups by name. refreshPokerNum is a public Action field rather than an event, so it could be assigned from elsewhere. A test should confirm that the project builds. It should also confirm that firing each callback still reaches the mediator handler, and that after OnRemove the handlers are no longer called.